When a database component's manual-configuration flag in the source solution holds something other than a literal "true"/"false", for example an empty string or a differently formatted value, copying the solution into the console crashes. Reading that flag should be tolerant and consistent with how other boolean settings are read.

Right now the copy logic checks whether compInsFromSource contains the database manual-conf key. If it does, it calls bool.Parse on GetStringValue for that key. bool.Parse throws a FormatException on any non-null string except a case-insensitive "true" or "false" (surrounding whitespace is ignored), so an empty value or a value stored in a different form aborts the whole copy. The intent stated in the comment is simpler: if manual conf is absent or not true, copy the given solution, connect to the server and check that the adonix server is running.

I'll call the component's GetBoolValue accessor here instead of parsing the raw string myself. It probably already handles conversion and defaults, and it keeps this check in line with other boolean reads. I still need to confirm what GetBoolValue returns for a missing or unparsable value. A false result keeps the copy path, which matches the comment. The ContainsKey guard stays as it is. Tests should cover true, false, an absent key, and an empty or malformed value, and confirm that none of them throws.